The search view host logs in a single operator whose rights are set directly on the user, and the data center holds no user group. Permissions should instead come from the logged-in user's group, so that changing the group's rights, for example removing backup, changes what the client allows. That would make a test possible in which the backup form offers no camera when the group lacks the backup right.

Right now Program fills the DataCenter with the recorder's channels, sets a fresh UserUuid and adds a User named "operator" whose m_nPermission is spelled out as search, backup and control. No group exists, and nothing in the data center says which group the user belongs to. The backup form probably checks rights against the group, so with no group a test cannot withdraw a right in a way the client would honour. I will create a UserGroup with a new Guid and those three capabilities, add it to the data center, and set UserGroupUuid to it. The user then takes its m_nPermission from the group, so the two start out identical and the three capabilities are written only once.

Setting the user's own field alone would not do this, because the test changes the group through GetConfig(UserGroupUuid) and expects the form to react. The other code that reads permissions still needs a look to confirm it uses the group, not only the copy on the user. The test should close the form, cut the group to USER_CAP_SEARCH only, reopen it, and assert that "Backup is not allowed" is shown and that dgv_Backup has zero rows. I will also update the class comment to mention the group.